On Linux and macOS the game-action files read from a directory come out with wrong names. The name is meant to be the file name without its folder or extension, but there the full path gets kept. Names should be correct on every platform so the actions can be matched and tested.

Right now the loop over Directory.GetFiles builds each MicroAction name by taking the substring between the last backslash and the last dot. That only works where the path separator is a backslash. On Unix-like systems LastIndexOf('\\') gives -1, so the name starts at index 0 and still has the whole directory path in it. I'll use Path.DirectorySeparatorChar in both places where the separator is looked up, so the start index and the length stay consistent. Path.GetFileNameWithoutExtension would be tidier, but it differs slightly when a file name has no dot. I'd rather keep the current last-dot behaviour and only fix the separator. One edge case: if a directory name contains a dot and the file has no extension, the length calculation could go negative. That was already true before, and I'm leaving it as it is.

The new TranslatorTests cover this. They point UnityActionTranslator at a data/actions folder and expect the names "Give" and "WalkTo", with WalkTo typed as Character, Place. A DomainTranslator has to run first to fill the shared type collection, which is why those tests run in one xUnit collection. The test data files probably need to be copied to the output directory.